In the data-access classes such as sys_vis, the backing fields never show up in debugger views, so anyone stepping through the code sees only the properties. We want the raw fields visible again, so people can inspect stored state directly when tracking down mapping or lazy-loading problems.

Right now every private backing field in sys_vis (_rdf, _sysId, _shvis, _userId, and the navigation fields _osystem, _visitor, _sysUsers) carries DebuggerBrowsable(DebuggerBrowsableState.Never). A summary comment explains this: each value appears once, under its property. The side effect is that the field itself can never be inspected. That matters most for the navigation fields, because looking at the property in the debugger may set off whatever logic the property holds. I'll strip the attribute and the comment that justifies it, and leave the field declarations and properties as they are.

Removing the attribute changes only what the debugger shows. Layout, serialization and mapping stay the same. The same pattern runs through getchk, SMSValidation, SaleFactTasvieh, FavoriteProduct, ForoshPriceHistory and other classes, so I'll remove it consistently everywhere. Once the last use is gone, the using System.Diagnostics directive in each file is probably unused and worth checking. There is no real behaviour to test beyond confirming that everything still builds and that property values stay the same.